The tabs-off test covers only added, named profiles. It never checks that a main profile's window, whose tab carries just the app title, is handed back and loses its tab the same way. It should cover that case beside a named profile.

Today the test adds an Antigravity profile "A" and a Claude profile "B" to the list that Profiles.Load(Launcher.FindAll()) returns. It starts both and looks up their tabs as "Antigravity · A" and "Claude · B". Both are added profiles, so both tab texts follow the "App · Name" form. The built-in main rows, such as "Main (normal ChatGPT)", are already in the loaded list, so using one costs nothing. Its tab is probably titled with the bare app title, "ChatGPT". I want the test to confirm that turning tabs off releases that window and that closing it removes the tab, just as with a named one.

I will drop the Antigravity profile and start "Main (normal ChatGPT)" in its place. I keep "B" so that one named and one main window run side by side. The wait for two windowed tabs stays as it is. The handle for the first window comes from the tab text "ChatGPT". The rest of the test still works on handles a and b, so it should need no change. If HandleOf does not find the tab by that exact text, the title form for main profiles needs a look.